The project-properties form binds its seven text fields (name, description, author, copyright, e-mail, website, version) through controls called TextBox1 to TextBox7. Nobody can tell which box shows which property without opening the view. The controls should have meaningful names so the binding code reads clearly and stays maintainable.

Right now the binding loop builds three parallel arrays. The sources are the localized name entry, the description entry and then the project itself five times. The property paths are "Name", "Description", "Author", "Copyright", "EMail", "Website" and "Version". The boxes are view.TextBox1 through view.TextBox7. Each box gets a TwoWay-capable Binding with UpdateSourceTrigger.PropertyChanged. The only link between a box and its property is its position in the array, and the generic names give no check on that. I want to rename the controls in the view to NameTextBox, DescriptionTextBox, AuthorTextBox, CopyrightTextBox, EMailTextBox, WebsiteTextBox and VersionTextBox, and reference them here in the same order. I'm keeping the loop and not writing seven separate SetBinding calls, because the arrays already keep it compact.

The renames have to happen in the view's markup, and probably in any code-behind that names the old controls, or the build breaks. I'll search the project for remaining uses of TextBox1 to TextBox7. The order has to match paths exactly. A quick check, by hand or in a UI test, should confirm that each field shows and updates its own property, for example that editing the author box changes project.Author.